When the area tool paints, the overlay comes out in the wrong colour. A red brush, for example, shows as blue. This happens with both 16-bit and 8-bit images. The painted area should show in the brush colour the user chose, because users rely on the colour to tell which region they marked. A test should confirm that a red brush produces red on the displayed image.

Both overlay fills write the brush colour into interleaved triplets at 3*j for each pixel set in imAreaMask. The 16-bit path stores cBrushColor.R*255*cAlpha, and the 8-bit path stores CInt(cBrushColor.R*cAlpha). Each path puts R in the first byte and B in the third. The image buffers this overlay is blended into are laid out blue, green, red, so red and blue swap on screen. Green sits in the middle slot and is unaffected, which is probably why grey or green brushes looked fine.

The fix is to swap the R and B sources in both branches so the first slot gets B and the third gets R. The scaling stays the same: 255*cAlpha for 16-bit, rounding through CInt for 8-bit. I keep the swap at these two writes rather than reordering channels in the blend or display code, because other overlays probably share that path. The test sets AreaBrushColor to 0, which still needs a check for what colour that resolves to; the expected result is red. After painting, it reads GetImage16 at row 10, column 20, and asserts that the blue byte is 0 and the red byte is above 0.